The mailing-list insert and update calls in the business service no longer build, because the parameter on the business-rules methods they call has been renamed from `mailingList` to `wcf`. The service needs to compile again and keep passing the incoming mailing list through unchanged.

In this service class, `InsertMailingList` and `UpdateMailingList` each take a `MailingList` and an `Authentication`. They forward both to `messageBusinessRules` using named arguments, `mailingList:` and `authentication:`. The business-rules methods now take the mailing list under the parameter name `wcf`. A named argument has to match the callee's parameter name, so the old `mailingList:` label no longer binds to anything. The fix is to change that label to `wcf:` in both calls. The value passed stays the same, as does `authentication:`. `DeleteMailingList` takes an int id and is untouched here.

I could switch to positional arguments instead. Keeping named arguments matches the existing style, though, and it still guards against silent misbinding if the parameter order ever changes. Other callers that use the old `mailingList:` name probably need the same rename, so I'll search the solution for them. A test should confirm that insert and update still pass the given `MailingList` and `Authentication` through and return the business-rules `WCFValidationResult`.